The Bestellungen module in Verkauf no longer builds because this file uses table-structure, filter, resource, grouping and database classes that it cannot resolve from its current imports. The module and its sibling files should compile again, with no change in behaviour.

Today this file imports the AuswahlKombinationen namespaces, the Bestellungen formulas and WawiTabellen. The code in it probably also refers to types from Datenzugriffsschicht.TabellenStruktur, Logik.Vorlage.Filter, Statistik.Resources, the Gruppierungsfelder.Gruppierungen namespace and cylatroDatabase.classes.cylatroDBClasses. The database side now offers static list helpers with FindAll, and those are likely among the names the file needs. Without the matching imports, those names do not resolve.

I am adding using directives rather than fully qualifying each reference. That matches how the rest of the module is written and keeps the category code readable. The same gap exists in the sibling Bestellposition file, which needs the same imports, and in the Bestellungen and Rechnungen formula files, which need the TabellenStruktur, TabellenStruktur.Verwaltung and Resources imports. I still need to check that no type name exists in two of the newly imported namespaces, because that would cause ambiguity errors. The test to pin down is simple: the solution builds cleanly, and the Bestellungen categories still offer the same selections and filters as before.